In CreatePanGetCrossPromotionRequest, the form that builds the cross-promotion request is named loginForm, as if it were a login request. That misleads anyone reading or maintaining the code. The variable should be renamed to reflect what it actually carries. The request's fields, endpoint and behaviour must stay exactly the same.

CreatePanGetCrossPromotionRequest builds a WWWForm with the player id, game id, shown promotions and platform. It adds lastPromotionId only when that value is not null or empty. It then posts the form to the getPromotion endpoint under PanGmCrossPromotionUrl and returns the send operation. The local is called loginForm, probably because it was copied from a login request, so a reader could think this call authenticates. That is the whole problem. It is a naming issue, not a bug.

I'll rename the local to form. That is the plain neutral name, and the surrounding code has no other form it could be confused with. A more specific name like promotionForm would also work, but the method name already gives the context. The rename is purely local, so no other code has to change and the wire format stays the same. Still, a quick test could confirm the fields and the conditional lastPromotionId are still posted as before.